When a grouper's Filter runs, it still passes placeholder shapes through, while Group leaves them out. Both should give the same result. Otherwise filtering by a colour palette brings back placeholders that the grouping never showed, and the proofing results are inconsistent.

Today Filter returns empty for empty input. Otherwise it takes the color palettes from the first TreeNode's parent IPresentation and keeps every IShape whose palette entry for its DesignName matches the context Value. The doc comment says Filter needs the same palette lookup as Group, and Group already skips placeholders, but Filter does not. A palette filter can therefore surface placeholder shapes that no group contains. The simplest fix is to drop placeholders in Filter the same way, with Client.IsPlaceholder on the shape Id. I put that check before the palette lookup, so placeholders are excluded whether or not their DesignName resolves. I also update the doc comment to state the rule.

The empty-input early return stays ahead of the TreeNode lookup. It still has to, because First would throw on an empty sequence. I should check whether Group's placeholder check uses the same test, so the two cannot drift apart. A test should feed Filter a mix of a placeholder and a normal shape that share a palette. It should assert that only the normal shape comes back, and that empty input still returns empty.